Calling GET /api/Subjects/optional without the query parameters does not work today, because studentNumber, academicYear, term, className and stream are all treated as required. Clients should be able to omit any or all of them and still get a list of optional subjects.

GetOptionalSubjects binds five query values as non-nullable strings with no defaults. With nullable reference types on, the framework probably treats each one as required, so a bare request to the optional endpoint is rejected before it reaches _subjectService. I am marking each parameter as string? with a null default. That tells model binding they are optional and leaves the controller a thin pass-through. The alternative is to keep them required and add an unfiltered route, but that duplicates the endpoint when the natural meaning is "no filter".

The service now receives nulls, so I still need to check that GetOptionalSubjectsAsync has nullable parameters and treats a null as "don't filter on this", not as a value to match. The existing fully specified query should behave the same as before. The test should also call the bare path and assert that A2ART still appears among the returned subject codes.